The invoice form's warehouse-change path still calls the permission evaluator under its old Velrato name. The rest of the invoice form and the receipt forms now call the Sila-named evaluator and branch-mode helpers. This check should use the same Sila evaluator, so the document permission logic goes through one consistently named entry point and the code stays coherent.

The warehouse-change handler on FrmFatora runs only for a saved invoice, meaning FatoraID is above zero. It exits early if the invoice is deleted, then asks VelratoPermissionEvaluator.CanExecuteDocument for the "Edit" action with error display on. Elsewhere on FrmFatora and in FrmEsal and FrmCurrencyEsal, the permission and branch-mode calls are being moved to SilaPermissionEvaluator and SilaBranchMode. This spot is one of the remaining old-name references. I swap only the class name and keep FormType_Number, "Edit" and True exactly as they are, so behaviour should be identical. The only thing that changes is which evaluator the check routes through.

I leave VelratoDocumentStateAction alone. It stays Velrato-named in the other FrmFatora edit-state check, so that rename, if it comes, is a separate step. I still need to look at whether the old Velrato evaluator remains as an alias or gets removed. If it is removed, every caller must be switched or the project won't build. A test should confirm that a user without Edit permission still can't change the warehouse on a saved, non-deleted invoice.